Every test project's Form1Tests repeats the same setup by hand. It resets the UI harness, shows a new Form1, builds a temp folder and deletes any stale test file. The copies drift apart: this one uses a "zs_test" folder, while the others use "suite-tests". The tests should share one way to get a fresh form and a clean scratch file.

In this file, Start calls Ui.Reset and then Ui.Show(Of Form1). It captures the first-start messages into Erststart, resets again and selects the first tab. The save/open test builds Path.Combine(GetTempPath, "zs_test") itself, creates that directory, deletes "fall.ZSR" and then enqueues that path for the save dialog. The sibling test projects do the same things with small differences, such as a "suite-tests" folder or an If File.Exists guard. I am moving all of them onto shared helpers in Ui. Those helpers are Fresh(Of T) with an optional setup action, TestFile, Deleted, AppData, Shows and ReadExcel. Each test file then states intent rather than plumbing.

Here I only need Fresh(Of Form1) and TestFile. Start does not click Neu right after showing the form, so it uses Fresh without the setup action. The Erststart capture must still read Ui.Messages straight after Fresh, and that relies on Fresh not resetting the log after showing the form. I need to check that in the helper. TestFile must create its directory and hand back a path with no leftover file, so the save-as flow still writes a new file. The path probably moves from zs_test to the common folder, which this test does not care about. The existing save, save-as and open assertions should keep passing unchanged.